Several screens that the real scenes carry are still missing from the scene table, so tests have to build or open them by hand. The GM console is assembled inside a test with its own toggle and button calls. The feedback screen is opened straight through the panel manager instead of through the help bar's connect button. The map log has no panel for group-stage results. The fight UI has no skill buttons, and the family-map scene has no squad canvas. The scenes should hold these objects and their button wiring, so tests can reach every screen by clicking as a player would.

The Scenes table lists each scene's objects by path, with string parts. A part can be a component type name, "Type.member=value" for a field the scene sets, or one of tag, position, rotation, scale, active and hide. In the setter, a field value starting with "@" is looked up as a scene object. An array field gets the named children's components through a generic GetComponent. Nothing in the table can express a call that the scene itself hooks onto a UI event. That is why the GM console test builds a placeholder, adds CmdToggle, and wires MToggle.onValueChanged to OnToggleClick and MButton.onClick to OnSendClick itself.

I want a new part of the form "listen=field.event>Type.Method". The component named after the ">" is the target. The first name before it is a field or property on that same component (MToggle, MButton), and the second is the event on that object (onValueChanged, onClick). I read both names through a small helper that tries a field first and then a property. Events differ in their delegate type: onClick takes a UnityAction, while onValueChanged takes a UnityAction<bool>. The methods I call take no argument. So I take AddListener's parameter type, read its Invoke parameters, and compile an expression lambda of exactly that delegate type that ignores its arguments and calls the method on the target. I could hardcode UnityAction and UnityAction<bool>. The reflective form covers any UnityEvent arity without adding a branch for each one. The part depends on the target's field already holding the toggle or button when it is applied, so CmdToggle must be listed before its listen parts. I still need to check how MToggle and MButton get filled in. The hide part for MButton and MInputField gives the console its closed state at start.

The fight UI needs a GameObject[] field, UIFight.SkillButtons, filled with named children. The existing array branch fetches a component of the element type from each child, and GameObject is not a component. So a GameObject[] field needs its own branch, placed before the general IsArray check, that simply maps each name to go.transform.Find(n).gameObject. The skill buttons are also hidden at start, as the fight presumably shows only those it uses.

The remaining changes are table entries. The town gets BuildingTipCanvas/OneButtonHelp with a HandleButtonControl, so the help bar's ConnectButton can open the feedback screen. It also gets GMCanvas with Canvas and CmdToggle, the hide part, and the two listen parts. UIMapCanvas/LogPanel gets mPvpGroudFaildOrWinPanel, with the same hero frame, icon, troop-count and star bindings that PvpPointWin uses. The family-map scene gets the SquadBridge hierarchy. These entries copy the one already in the town scene: the four son panels, the panels hidden at start, the treasure slots, and each list panel pointing back at ShowNowSettingPnl. Repeating the entries keeps every scene self-contained, rather than sharing objects across scenes. The panel keeps its unusual spelling "Groud", since the type name must match exactly.

Some edge cases matter. First() throws if the target type is missing, which is fine, since a wrong table entry should fail loudly. If neither a field nor a property exists, GetProperty returns null and the read fails there. Splitting on "." assumes exactly two names on each side of the ">".

The tests should pin this down. GMCanvas/MInputField should start inactive, and clicking MToggle should show both the field and the button. Typed commands sent through MButton should change the world and the diamond text, and a second toggle should hide the field and button again. Clicking the OneButtonHelp ConnectButton should open the feedback canvas. The other tests should confirm that the group-stage log panel and the squad canvas can be reached.